The revised-screen overlay manager in the ingredient analysis helpers no longer satisfies IManageOverlaysData. That interface still declares the older overlay-analysis members, such as site overlay initialisation, value updates, list sites, refresh and close. The class should fulfil the interface contract again without taking on that old behaviour. Any caller that still reaches those members should fail clearly instead of silently doing nothing.

This manager handles overlay changes for the revised screens, and its existing logic, such as the ResetChangedOverlays path, stays as it is. The interface, though, still requires six members from the overlay analysis used before the performance revision: InitializeSiteOverlayAnalysis, UpdateOverlayValues, UpdateCalculatedValues, GetOverlayListSites, RefreshAnalysis and CloseCurrentIngredientOverlay. The class does not provide them. One option is no-op bodies returning completed tasks, but that would hide a wrong caller. I prefer explicit interface implementations that throw NotSupportedException with a short shared message in a private constant. Being explicit, they stay off the class's public surface and can only be reached through the interface. The sibling manager needs the same treatment. Here I qualify the interface name fully. It is unclear whether the short name would resolve correctly in this file, so the full name avoids any ambiguity.

A test should cast the manager to IManageOverlaysData and check that each of the six members throws NotSupportedException with that message. Task-returning members are not async, so they throw on the call itself. Existing overlay behaviour should stay unchanged.